The property-changed callback for the delay slider's update delay is harder to read than it should be. It names its cast result as if it were an "old" slider, and it casts the same object again several times. Tidy the callback so it reads clearly, with behaviour unchanged.

In OnUpdateDelayMillisecondsChanged the code casts d to DelaySlider into a variable called oldSlider. If that slider has a _delayTimer, it disposes the timer and clears it. Then, when the new value is above zero, it casts d to DelaySlider twice more to call CreateDelayTimer and pass the slider in. The name oldSlider is misleading, because there is only one slider here: the instance whose property changed. The repeated casts add noise. I will rename the variable to slider and reuse it in the CreateDelayTimer call.

Behaviour stays the same. A null from the cast still skips both the dispose and the create through the null-conditional. A value of zero or below still leaves no timer. The (int) cast of e.NewValue is untouched. Passing the slider both as the receiver and as an argument to CreateDelayTimer looks redundant, but changing that signature would go beyond this cleanup. Existing tests of the delay behaviour should simply keep passing.